When a player taps the Facebook share reward button more than once, the login handlers pile up. Each later login then posts the message several times and shows several failure alerts. One tap should mean one post or one error.

In onRewardBtnClick the code asks Facebook to log in, then subscribes anonymous lambdas to FacebookManager.loginSucceededEvent and loginFailedEvent. It never removes them. The events are static, so every click adds another pair. After a few clicks, one successful login runs postMessageWithLinkAndLinkToImage once per earlier click, and one failed login opens the "OK" alert just as many times. Anonymous lambdas can't be unsubscribed because there is no reference to them.

I'll keep the two handlers in private fields, fbLoginSucceeded and fbLoginFailed. On each click I remove the previous ones, then assign and subscribe the new ones. Removing a null delegate is harmless, so the first click is fine. I'm keeping the subscriptions per click rather than moving them to Start, because the lambdas use postText and the other per-click values. The handlers probably also outlive a destroyed button, so an OnDestroy unsubscribe is worth a look. A test should click twice, fire the login event once, and check for exactly one post.